In the summon-boss module, the local names in two spots are hard to follow. In `SetMoney`, the two running totals are called `sum` and `sum2`, so nothing tells a reader that one collects the main-currency (diamond) cost and the other collects the key 11 bound-currency cost. In the effect-loading callback, the loaded asset is `obj1` and its instantiated copy is `obj`, which makes the prefab and the instance easy to confuse. I want these names to say what they hold, with no change in behaviour, so the cost calculation and the effect setup are easier to review and maintain.

`SetMoney` walks `rightInfo.list_betMoney`. Per the existing comment, only the first `bossNum` entries are priced. A key/value entry with key 11 goes into `sum2` when `isFirst` is true. Every other entry, including key 11 after the first bet, goes into `sum`. After the loop, `bindLinshi` is `sum2` times `bitNum - 1` on the first bet and times `bitNum` otherwise. `linshi` is `sum` times `bitNum`. The nearby comments already explain this in terms of bound currency and main currency, but the variable names don't carry that meaning. I'm renaming `sum` to `mainSum` and `sum2` to `bindSum` so they match `linshi` and `bindLinshi`, and I'm updating the comment that mentions `sum2` by name. The worked example in that comment (50 at multiplier 3 costs 100) stays as it is.

I'm keeping the arithmetic exactly as it is, including the cast. The comment already notes that `bitNum - 1` is negative at multiplier 0 before the uint cast, and that behaviour stays. Changing it here would turn a rename into a behaviour change, and it would need its own discussion about whether multiplier 0 can occur at all.

In the effect loader for id 30048, the lambda parameter is the loaded asset, so I'm naming it `prefab`. The instantiated copy becomes `effectGo`. The steps stay the same and in the same order: `CommonEffectControler.DoGameObject`, deactivate, name it "effect", parent it under `parentObj`, zero the position, scale it to 0.85, zero the rotation, then activate it. The unused `parentscale` local stays for now, and removing it can be a separate cleanup. I'm also leaving the earlier `mobj` cleanup and the `IsOpened` guard untouched. I need to check that `prefab` and `effectGo` don't shadow or collide with any field or outer local in that method, because C# rejects a lambda parameter or local that conflicts with an enclosing local.

All these names are method-local, so nothing outside the file should need updating. A quick search for `sum2` in this class is still worth doing to catch any other comment that refers to it.

For testing, the price outputs should come out the same as before. With two selected bosses costing 20 and 30 at multiplier 2, `linshi` should be 100. With a first-bet key 11 total of 50 at multiplier 3, `bindLinshi` should be 100. After the first bet, key 11 entries should land in the main total. For the effect, it should still appear under the parent, named "effect" and scaled to 0.85.